When a template paragraph contains a field nested inside another field's instruction, such as an IF whose condition holds a MERGEFIELD, unlinking the fields leaves behind junk text. The inner merge result and the rest of the outer instruction (the comparison and the quoted alternatives) stay in the paragraph alongside the real result. After an edit, users should see only the outer field's displayed result, for example "Kính thưa: Ông". Fields nested inside another field's display should still keep their shown text.

`CollapseComplexFields` walks a paragraph's direct children with a single integer state: 0 outside any field, 1 inside an instruction, 2 inside the display. That works for flat fields and for several fields in a row. It breaks on nesting. A begin while in state 1 matches nothing new and is simply removed as instruction content. The inner separate then moves the whole walk to state 2, and the inner end resets it to 0. From there, the rest of the outer instruction, the outer separate and the outer end all fall into state 0 and are kept. So the inner display, the comparison text and the stray field markers leak into the document.

I want one state per open field, so I am switching to a `Stack<int>`. The innermost field sits on top and is popped at its end. A begin in any state pushes a new instruction state. At a separate, the field's display is only worth keeping if no enclosing field is still in its instruction. Otherwise the inner display belongs to that instruction and has to go with it. So after popping I push 1 if the stack still contains a 1, and 2 if not. A field nested in another's display therefore keeps its own display, as it should. A counter would not be enough, because it cannot tell these two kinds of nesting apart.

A stray end or separate with an empty stack still falls into the state-0 branch and is left alone. Fields inside hyperlinks are still not touched, since only direct children are looked at. The test should upload "Kính gửi: " followed by an IF wrapping a MERGEFIELD, run an edit-text on the paragraph, and check that the downloaded text is exactly "Kính thưa: Ông".